The Slack chat processor still depends on the old restore and HSM migration wrapper namespaces, and its calls into the message caches and the merge batching only compile with that dependency in place. We are removing that dependency from the team chat processors, as the Google Chat processor is doing at the same time, so the Slack processor has to build without it. Its behaviour must not change: same thread-parent lookup, same reply previews, same merge batching by the configured KB threshold. Otherwise the Slack path blocks the whole build once the reference is gone.

Right now the Slack processor imports RalmeNo.Migration.Wrapper.Restore and RalmeNo.Wrapper.Restore.HSMMigrationWrapper. It reaches the singleton caches through a qualified form, Teams.TMSingleBase<TCMessageCache> and Teams.TMSingleBase<SCMessageCache>. These calls find the parent mapping of a threaded reply, with mappings sorted by SrcCreatedDateTime so the earliest wins. They also fetch the replied-to message for the preview text. The merge loop passes MergeMessageThresHold * 1024 straight to BatchGroup.

The restore wrappers have to go. I can't say for sure how the Teams.TMSingleBase qualification resolves today. Probably the Teams prefix only binds through one of those restore imports. TMSingleBase itself should be reachable through the Data.Wrapper.Teams import the file already has, but I still need to check that before relying on it. The merge threshold expression also no longer matches BatchGroup's parameter without help. That suggests MergeMessageThresHold, or BatchGroup's signature, is changing in other files that are part of the same work. The Google Chat processor needs the same edit, so I'll keep both call sites identical.

I'll drop the two restore imports and call TMSingleBase<...> unqualified, so it resolves through Data.Wrapper.Teams. I'll wrap the threshold as (long)(MergeMessageThresHold * 1024). I considered two other options. Importing a Teams alias would just hide the old coupling. Changing BatchGroup's parameter type would ripple into every caller. A local cast keeps the contract where it is. One edge case: if the threshold ever carries a fractional KB value, the cast truncates toward zero, so the byte limit is rounded down. That is fine for a size cap, but I should confirm what type the setting has now. Casting after the multiply, not before, keeps any fraction of a KB in the product.

After this I need to search the rest of the solution for other uses of the restore namespaces or the Teams. prefix, so the reference can really be removed. Tests should pin down a few things. A threshold of 28 should still yield a byte limit of 28,672. The earliest mapping should still be chosen when several share a parent SrcId. Reply previews should still come from the Slack message cache. I can't use the cache to tell which instance serves the previews, so the check is simply that the preview text comes back the same as before.